The DH key material and DH public-key crypto classes can't be constructed without arguments, so callers must pass a provider explicitly even when any default would do. Both should support parameterless construction that falls back to the default provider of the global default manager.

Right now TElDHKeyMaterial and TElDHPublicKeyCrypto only offer constructors that take a TElCustomCryptoProvider. Passing null already means "use the global default manager's default provider"; the base TElPublicKeyMaterial documents that behaviour. The only real gap is convenience: without a parameterless constructor, callers have to write an explicit null cast, and the classes can't be used by anything that needs a default constructor. The same gap exists across the other key material classes (RSA, DSA, EC, ElGamal, SRP, EdDSA, GOST), so I'm handling all of them the same way.

The simplest fix is a parameterless constructor that chains to the provider overload with a typed null. The cast matters because other overloads may also accept a reference type, and a bare null could make the call ambiguous. Routing through the existing constructor keeps Reset and the rest of the initialisation in one place instead of duplicating it. A test should create each class with no arguments and check that its provider equals the default provider of the global default manager.